Several things in the DMX interface manager misbehave. Restarting the manager inside the same process fails, because the RDM UID is loaded a second time into a value that may only be set once. A saved generic interface that was offline never comes back when its factory appears, and when it does it should keep its saved instance number. RDM state gets switched even when enabling an interface or port failed. Input values are received for ports that have no DMX input address. All of these should behave sensibly.

Today loadRDMUID always tries to fill _rdmUid, which is a WriteOnce<RDMUID>. After a manager restart in the same process the field already holds a value, so the second load collides with the write-once rule. The UID is meant to live for the whole process, so the simplest correct answer is to return at once when _rdmUid.HasValue. I do not want to relax WriteOnce itself or clear the value on stop, because that would allow the UID to change mid-process. I also qualify the type as LumosLIB.Tools.WriteOnce, since the bare name is probably ambiguous. For the same kind of reason, the SetParameter log calls LumosTools.ObjectToString directly instead of using the extension form on value.

When a factory reports new interfaces, the offline reactivation path looks for metadata whose InterfaceID equals the saved interfaceId. For a generic interface that never matches. The factory lists it under its base ID, built from VendorID and SerialNr and lacking the instance number, while the saved ID carries the number. I compute the lookup ID with DMXInterfaceMetadata.CreateID(VendorID, SerialNr) when off.Metadata.GenericInterface is set, and keep interfaceId for everything else. Each generic instance must not share the factory's own metadata object, so I pass meta.Clone(false) and hand over off.Metadata.GenericInstanceNumber, letting the instance keep its saved number instead of taking a fresh one. CreateNewInterfaceInstance therefore has to accept that instance number. I still need to check its signature and how it treats the number for non-generic interfaces. The offline entry is still removed by interfaceId, the saved full ID, which is right. I also add the private OfflineDMXInterfaceMetadata class, holding the metadata, an Enabled flag and per-port output and input settings (Enabled plus an optional DMXAddress), so the offline bookkeeping has a clear shape.

In SetEnabled and SetOutputState the RDM continuation runs under OnlyOnRanToCompletion. That means RDM is enabled even when the driver returned a failure result. The doc comment claims the RDM state follows the task's completion, but what matters is success. I keep the continuation option, so faulted or cancelled tasks are still skipped, and additionally check x.Result == EEnableResult.OK before calling SetRDMEnabledInternal or SetPortRDMStateInternal. The timeout behaviour stays the same. If the task finishes late with OK, RDM still follows, even though the caller already got TIMEOUT. I update the summary to say RDM follows only a successful enable.

DoReceiveValues currently checks only SendValues and GetInputState(port). A port that is enabled but has no input address would feed values with nowhere to go. I add GetDMXInAddress(port) != null ahead of the state check. Evaluating it first also avoids a state query for unaddressed ports.

Edge cases: a generic offline entry whose factory lists no matching base ID still returns false. A non-generic entry behaves exactly as before apart from the new instance-number argument. A second loadRDMUID with no value set still goes through the normal load-or-create path.

Tests should pin down the following. Starting, stopping and starting the manager again keeps the same RDM UID without throwing. A saved generic interface reappears with its original instance number once its factory lists the base ID. An enable returning a non-OK result leaves RDM untouched, while OK switches it. A port with input enabled but no address does not receive values.